The audit-info code, and similar code elsewhere, casts object keys to ObjectIdentifier only to read Guid or Values. This is noise and hides intent. The keys should be read directly, with the same GUIDs and key values as today.

When this code builds the audit info for a group member, it writes the parent group's name, type and GUID into slots 13, 11 and 12. It writes the target's class name and GUID into slots 14 and 15. It reads both GUIDs by explicitly casting SourceKey and _targetObjectKey to ObjectIdentifier. The declared type of these keys can probably give Guid on its own, so the cast adds nothing. If a key were some other implementation, the cast would throw. I will drop the cast and read Guid straight from each key. I still need to check that the declared types really expose Guid, so that the values do not change.

The same cleanup applies across the sibling object classes: aggregate audit info, icon lookup, privilege checks, import result lookups and target IDs. Where a Values access still keeps its ObjectIdentifier cast, I only remove the redundant object[] cast. A null key fails the same way with or without the cast. A test should confirm that entries 12 and 15 still hold the source and target GUIDs.